When an event arrives for an app that is still locked, the app's icon badge stays pending and then pops up as soon as the app is unlocked, pointing at activity the player could never see. A locked app should not show a notification badge at all, not even later. Badges should appear only for events that happen while the app is unlocked.

Right now `NotifyNewEvent` always plays the tab and icon animation. If the app is unlocked and has an icon presenter, it shows the badge. If the app is locked, it sets `_hasNotificationBeforeUnlocking` instead. The `IsUnlocked` setter checks that flag when the app becomes unlocked, calls `ShowNotificationIcon`, and clears the flag. `HideAppNotificationIcon` also clears it. That deferral is exactly the behaviour we no longer want. The simplest fix is to show the badge only when `HasIconPresenter()` and `IsUnlocked` are both true and to drop the deferred path entirely. Keeping the flag and just skipping the check on unlock would leave dead state around.

Once the deferral is gone, the setter only assigns `_isUnlocked`. I am removing the public setter and keeping the getter, so anything that currently assigns `IsUnlocked` probably needs to set the backing field another way. Those callers still need a look. `_hasNotificationBeforeUnlocking` becomes unused, so its declaration should go, and `HideAppNotificationIcon` no longer resets it. The tab animation still plays for a locked app. A test should check three things: an event while locked shows no badge, unlocking afterwards still shows no badge, and an event while unlocked does show it.